Launching the device checker only works when the program is started from its own folder. If the current directory is anywhere else, the app looks for and creates the checker folder in the wrong place and may fail to start the checker. It should always use the folder beside the executable.

The folder property, probably ReplayFolder since the folder getter checks and creates it, returns the bare relative name "SelmeNexDeviceCheckApp". That name resolves against the current working directory, not the executable's directory, so a shortcut or a host that changes the cwd sends both the lookup and the CreateDirectory call somewhere else. The launch has a related problem. It passes only the file name as FileName and sets WorkingDirectory, on the assumption that the name is looked up in that working directory. That assumption does not hold reliably, so the checker may not be found.

I'll anchor the folder to AppDomain.CurrentDomain.BaseDirectory and pass the full deviceChecker path as FileName. I'll keep WorkingDirectory as the checker's own folder so the checker still runs inside it. The old comments describe the wrong behaviour, so they go. The test should copy the checker executable into the folder and switch the cwd to the temp path. It then calls Run and asserts that the checker reports the folder as its working directory.